The ConstantForce getter blocks test their null-check result against a local variable set to true. The extra local only adds noise. I want the branch to read the result directly, and I want every sibling ConstantForce block cleaned up the same way so they stay consistent.

Right now In() declares a local, boxedTrue, that is always true. Later it compares the check result with boxed == boxedTrue before setting nameOut.Value to constantForce.name and firing the default trigger. The check assigns boxed from a cast to UnityEngine.Object, which goes through Unity's equality. A destroyed or wrong-typed input has already taken the Error trigger and returned by that point. Comparing a bool with a constant true gives the same answer as testing the bool, so the local is dead weight. The cleanest fix is to drop it and write if (boxed). I don't want to restructure the Error path or invert the condition, because the early return already reads clearly.

The same pattern appears in the other ConstantForce blocks: the tag, collider, hingeJoint, particleSystem, gameObject, hideFlags, collider2D and guiTexture getters, plus the name, tag and hideFlags setters. Those get the identical edit, and the remaining generated blocks probably need a look too. Behaviour does not change. A test should confirm that a live ConstantForce still yields its name on the default trigger, and that a null, destroyed or wrong-typed input still fires Error.